The object-effect tests are fragile because they lean on accidental details of the environment. The arrow-placement check compares raw world heights, which only works when the camera happens to be set up a certain way. The ExternalCup row loading follows whatever order the file system lists folders in. The tests should run the scene with a realistic camera, judge arrow alignment by what appears on screen, and confirm rows follow a stable order no matter how folders are listed.

Today the arrow test asserts that the first two "Arrow(Clone)" under mgr.carTagParent have the same world position.y as the matching child of mgr.carTagBtnsRect, to two decimals. That only holds if the rendering camera maps world y straight onto screen y. I want the scene's main camera to look down on the sea, as it does in the real scene, so I rotate Camera.main to Euler(90, 0, 0) before loading. Once I do that, a world-space y comparison no longer says anything meaningful. So I compare screen y through mgr.carTagCarmara.WorldToScreenPoint for both the button and the arrow, with zero decimals of precision, since pixels are the unit that matters. I keep the existing loop over the first two arrows.

The ExternalCup fixture has a similar weakness. ObjectDetectionSetting builds rows from root.GetDirectories() and then GetFiles(), and neither call guarantees any order. I am sorting both by name in that class. To pin this down in the test, I create an extra "ExternalCup/B" folder that gets listed before A here. The test should then prove rows still come out in name order. The settings-pages test gets the same kind of folder.